When the settings file cannot be read, the icon cache folder falls back to a "\Cache\" path under the startup folder. It should fall back to "\cache\" instead, so the default is predictable. The object-ID lookup must also keep compiling and behaving the same once the file-share flag names follow the Win32 constant names.

When reading the settings throws, the Catch branch in Form1 resets the fields to defaults. It sets txtDBFile to the startup path plus "\browsex.db", txtWatchDir to "C:\", and txtIconCacheDir to the startup path plus "\Cache\". It also clears chkCheck and conf.IsWatching. I only change the case of the cache folder to "\cache\". Windows paths ignore case, so nothing on disk breaks. But the text box holds the exact string and the settings write it back out. A test that writes a broken conf_agentx.xml should pin the text exactly, along with the database default.

The object-ID routine opens the file through Win32.CreateFile with access 0 and OPEN_EXISTING. It shares the file for reading and writing, then uses the create-or-get control code. The share flags are moving to the Win32 constant names, so this call switches to FILE_SHARE_READ Or FILE_SHARE_WRITE. The matching CreateFile call in the browser form needs the same update. I keep the combination of flags the same and only change the names. The enum values behind them still need a look to confirm they are unchanged.